The item entry screen crashes in three situations: when the quantity field is empty or holds non-numeric text as editing starts, when a scanned code is between 21 and 25 characters long, and when a quantity is cleared while no row is matched. Each should be handled quietly, without an exception. An empty entry should count as zero, and short codes should not be treated as fixed-layout barcodes.

When editing starts, the handler saves the current text of anyg into anvx through double.Parse. That throws on empty or non-numeric text. Using TryParse fixes it: on failure the out value is 0, so anvx holds 0 and later validation compares against zero. The barcode path treats any ItemCode longer than 20 characters as a fixed layout and takes Substring(18, ItemCode.Length - 26). For lengths 21 to 25 that length argument is negative and throws. Adding a length check only around the description would leave a half-parsed barcode. The simpler fix is to raise the threshold to more than 25. Then Length - 26 is never negative, and the end index, Length - 8, stays within the string. At exactly 26 characters the description comes out empty, which looks acceptable. Shorter codes then take the normal lookup path.

In the quantity update, the else branch that resets Quantity to 0 indexes anug[index] without checking it. The later EndEdit block, guarded only by aobf.VisibleIndex != 0, does the same. When index is -1 both throw. I will add an index != -1 condition to each. Tests should cover empty and non-numeric text in edit mode, saving 0, codes of length 21, 25 and 26, and clearing a quantity when no row matches.